Several Markdown rendering problems lose or corrupt content. Runs of extra blank lines inside a fenced code block get rewritten into spacer markers, so the code block shows marker text instead of its blank lines. After a run of extra blank lines in normal text, the following paragraph does not stand on its own. Code blocks that begin with blank lines lose those lines. HTML entities such as &amp; or &copy; disappear from rendered text. Code and text should render exactly as the author wrote them.

The blank-line pre-pass runs ExtraBlankLinesRegex over the raw Markdown and turns every run of three or more newlines into a paragraph break followed by spacer paragraphs that hold BlankLineSpacerMarker. It has no idea of context, so inside a fenced code block the marker gets injected literally and the code's blank lines are lost. Each spacer is also followed by only a single newline. That leaves the text after the last spacer on the very next line, so Markdig probably reads it as a lazy continuation of the marker paragraph instead of a new paragraph. Ending each spacer with a blank line fixes this.

For the fence problem I want the match callback to return the original run unchanged when the match index falls inside an open fence. The pre-pass works on raw text before Markdig parses anything, so I can't ask the parser where code blocks are. I'll scan the lines before the match with a small regex that follows CommonMark fences: up to three spaces of indent, three or more backticks or tildes, then the rest of the line. A backtick line whose info string contains a backtick does not open a fence. A closing fence needs the same character, at least the opening length, and only whitespace after it. An unclosed fence counts as open through the end, which is what CommonMark does too. Rescanning the prefix for every match costs extra work, but these runs are rare. A trailing carriage return ends up in the rest group and gets trimmed, so CRLF closing fences should still be recognised.

Two rendering bugs are separate. The code block text builder only adds a newline when sb.Length > 0, so empty leading lines add nothing and vanish. A first-line flag fixes that. The inline walker sends HtmlEntityInline to the default branch, which drops it. I'll render entity.Transcoded through AppendLiteralText with the current style.

Tests should check that blank-line runs inside backtick and tilde fences come through unchanged. A run after a closed fence should still get spacers. A backtick line with a backtick in its info string should not count as a fence. Text after extra blank lines should be its own paragraph. A code block starting with blank lines should keep them, and &amp; should render as an ampersand.